Each backup and restore run works through its own fresh item cache, and the comment says it is thrown away when the run ends. It is never disposed, though. It should be disposed once the run finishes, so that nothing from one run carries over into later work.

Today the backup run, the backup-to-file path and the restore path each write `using (new CacheScope(new ItemCache()))`. The scope is disposed, which probably makes the previous cache current again. The `ItemCache` itself is only dropped, so whatever it holds stays alive until collection. That cleanup matters more now that restore commits deletions in their own transaction and the data layer removes committed deletions from parent child lists. The new restore-over-existing-sequence test also opens several caches one after another, so a leftover run cache is the sort of thing that could disturb later lookups. What `ItemCache.Dispose` actually releases still needs a look.

I am giving the cache its own outer `using` and passing it to `CacheScope` inside it. The order is deliberate. The scope ends first, so the cache is no longer current when it is disposed. Reversing them would dispose a cache that is still in use. All three places where restore and backup open their own cache get the same treatment. The restore one sits behind its `ownCache` check, in another file. The test should check that a restore over an existing sequence still follows the overwrite option, with each step running in a fresh cache.